Bill-of-materials rows built from Revit elements still use the old unit values: EA for counted family instances and LF for summed conduit lengths. The Unit enumeration has been reworked, so these rows need to use its current count and length units so the bill reports and works consistently.

While building the bill of materials, this view model groups Revit elements and creates one newBillMaterial per group. For a RevitFamilyInstance it sets Quantity to the group count and Unit to Unit.EA. For a RevitConduit it sets Quantity to the sum of Length and Unit to Unit.LF, and it copies PartNumber and TradeSize. The Unit type is probably changing elsewhere so that EA and LF give way to more general members. For this code that means Integer for whole-number counts and Feet for lengths. If I leave the old names, the file either stops compiling or tags rows with units that mean something else.

I am only swapping the enum members. The quantity logic stays as it is, and so do the part number and trade size copies. I still need to check that conduit Length really is in feet before I label the sum as Feet. I also need to find any other place that switches on EA or LF, such as display or export code. A test should build a small mixed group and confirm that family instances come out as a count tagged Integer and conduits as a summed length tagged Feet.